Some local variable names in the event code describe the wrong thing. In the events manager, the result of fetching event details from the service is called `savedEvent` before anything has been saved. In the second method the same name holds whatever the local repository returns. In the events service, both `RegisterUserToEventAsync` overloads build the "User/RegisterEvent" URL in a variable called `eventLearnMoreUrl`, which suggests a different endpoint. The names should match what each value actually is, so readers are not misled when they trace fetch, save and registration flows. Behavior must not change.

In `GetAndSaveEvent`, the code awaits `_eventService.GetEventDetailsAsync(eventId)` and stores the result in `savedEvent`. It then builds a `CustomEventModel` from it: the constructor gets EventId, FAQs, Videos, Photos, PdFs, AddionalPages, AppCustomizations and Fields, and an initializer copies Title, dates, Location, Venue, Speakers, Sessions and the other properties. After that, the model is passed to `_customEventModelRepository.Create`. So at the moment it is named "saved", the value is only a fetched detail object, and the thing that actually gets saved is `customEvent`. A reader can easily mix the two up. Further down, another method calls `_customEventModelRepository.Get(eventId)` and also names the result `savedEvent`. If that is null, it falls back to `GetAndSaveEvent`; otherwise it returns the value.

The fix is to rename the fetched value to `eventDetails` in `GetAndSaveEvent`, which matches the service method that produces it. For consistency I'll use the same name in the second method. That value is a `CustomEventModel` read from the repository, and it is arguably already "saved". Still, using one name for "the event's details" in both places reads more uniformly. The null check and the two return paths keep exactly the same logic under the new name.

I considered two alternatives. One is inlining the service call, but that is not practical with this many property reads. The other is writing a mapping helper or constructor overload, which would be a larger structural change than a naming cleanup calls for. A plain rename keeps the property-by-property mapping as it is. That includes the existing `AddionalPages` and `PdFs` spellings, which are property names on other types and are out of scope here.

In the events service, both `RegisterUserToEventAsync` overloads use a `StringBuilder` named `eventLearnMoreUrl` to append `Helper.ApiBaseUrl` and "User/RegisterEvent" before posting the `EventAnswer`. The name looks copied from a learn-more call, so I'll rename it to `registerEventUrl` in both overloads. The posted URL, the payload and the response handling stay identical, including the overload whose comment says it returns null on failure.

These are all local variables, so no callers, interfaces or serialized names are affected, and nothing else needs to change. No new test is needed beyond the existing suite still passing. If there are tests for `GetAndSaveEvent`, they should keep confirming that every field maps from the service result into the created model. They should also confirm that the repository-miss path still calls the fetch-and-save flow.